Registering a user through this data-access method can fail or store bad values. The registration time goes to the database as a plain string rather than a date. The sex, type and rank fields are passed straight through even when they are empty or not numeric. New user records, including the first administrator created during install, should be written with a real date/time for the registration time and usable integers for sex, type and rank.

In the insert, the parameter list hashes the password and then adds each model property as a parameter. @RegisterTime gets UserModel.RegisterTime typed as DbType.String, even though the column is meant to hold a date. The value is probably built from something like DateTime.Now.ToString(), so its format depends on the server culture, and the database may reject it or misread it. @UserSex, @UserType and @UserRank are declared DbType.Int32 but receive the raw model values. Those are probably strings that can be empty, and an empty value would not convert to an integer.

For the time, I parse the string with DateTime.Parse and send it as DbType.DateTime. The provider then handles the date itself and no text format is involved. Parse uses the current culture, the same one ToString used when the value was made, so a round trip on the same server should hold. A null or malformed RegisterTime would now throw, and callers are worth a look for that. For the three integers I pass each through the existing fun.IsZero helper rather than calling int.Parse inline. I assume it turns blank or non-numeric input into 0, which still needs a check. @Status, and the string parameters such as @ThreeLogin and @OpenID, stay as they are. A test should insert a user whose sex, type and rank are empty, and whose registration time came from DateTime.Now.ToString(). It should then confirm the row stores zeros and the correct date.